Filling a placeholder in a translated text with a number is clumsy: the number has to be turned into text and wrapped by hand each time. Numbers should be accepted directly and shown in the user's culture. A value-plus-description pair should also print as one text with a chosen separator.

Today `Zeichenfolge` is a record struct around a string with no conversions. Every placeholder argument has to be built explicitly, as in `new(AnzGBFaecherVorRgasse.ToString())`. I am adding implicit conversions from int, float and double that use plain `ToString()`, so the current culture decides the decimal separator. That is what a user-facing placeholder wants, and why I do not use the invariant culture. String gets only an explicit operator. Making it implicit would let any string slip in as a `Zeichenfolge` and would probably make overloads that take either a string or a `Zeichenfolge` ambiguous.

The new conversions probably make target-typed `new("2")` calls to `Uebersetzung` ambiguous, so those call sites should name `new Zeichenfolge(...)`. Other callers still need a look. For `Beschreibungssatz<T>` I am adding `ToString(trenner)`, which joins `Kenner`, the separator and `Beschreibung`; the parameterless `ToString()` is not changed. Tests should check that 1.5 under a German culture yields "1,5", that an int yields its digits, and that `ToString(" - ")` gives kenner, separator, then description.